A few spots in the PlayerCar_SUBARU script are harder to read than they need to be. The wheel check has an empty "all wheels present" branch, so the real logic sits in an else. The brake-light intensity goes through a no-op Mathf.Abs on a constant, and a force constant is wrapped in needless parentheses. These should read plainly, with no change in how the car behaves.

Right now the wheel check tests that FrontLeftWheel, FrontRightWheel, RealLeftWheel and RealRightWheel are all non-null. It does nothing in that branch and puts the fallback in the else. That fallback freezes Z position and Y rotation and, per the comment, halves torque. I'll invert the condition with De Morgan, so it becomes any of the four being null joined by ||, and drop the empty block. The else body becomes the if body unchanged. Behavior is identical: the fallback runs exactly when at least one wheel is missing. The null-or-destroyed semantics of Unity's == null also stay the same, since != and == on UnityEngine.Object are overloaded consistently.

Mathf.Abs(6) always yields 6, and SetFloat takes a float, so passing the literal 6 gives the same value. The -(750) parentheses carry no meaning, so -750 is equivalent. I'll leave the redundant nested FrontLeftWheel check in the brake-light code alone, to keep this pass small. Nothing outside this file depends on these expressions. A test, or a quick play check, should confirm that the constraints are applied only when a wheel is gone, that the brake lights still reach intensity 6, and that the capped drag force stays at 750.